The dialog screen builder in the scene setup takes a generic type parameter for the screen component it attaches. Every call site passes DGameScreen, so each dialog call carries explicit type noise and the signature suggests a flexibility no one uses. I want the builder simplified so that callers pass only the name, title, body, tap flag and text parameters, and always get back a plain DGameScreen. The built scenes must stay exactly the same: the same components, children and screen assignments for each state. This is a readability cleanup, not a behaviour change.

Right now `dialog<T>` is generic with the constraint `where T : DGameScreen`. It builds a prefab and adds a `DialogController` with title and body. It creates the tap-msg and wait-msg texts, hidden by default, and a `SlideAnimation`. Then it calls `go.AddComponent<T>()`, and when `tap` is true it wires a "tap" button into `CurPlayerInput` along with a "tapped" text. Every call in the state-screen setup passes `<DGameScreen>`: PreDrinkard, Drinks, PreSobTest, TestScore, EvaluatingOutcomes and PreGameWon. No subclass is ever supplied, so the type parameter does nothing except force callers to spell it out.

The cleanest fix is to drop the type parameter, return `DGameScreen`, and call `go.AddComponent<DGameScreen>()` directly. One alternative is to keep the generic and lean on type inference. That can't work, because `T` appears only in the return type and C# does not infer type arguments from the return. Another is a non-generic wrapper over the generic method. That keeps a second entry point that no one needs. If a specialised dialog screen is wanted later, the generic form is easy to bring back. Until then, having one concrete signature makes it clearer what the function produces.

The instantiated type stays the same. With `T` always `DGameScreen`, `AddComponent<DGameScreen>()` adds the same component as before, so the resulting GameObjects are identical. Inside the method, `screen` was typed `T` and used only through `DGameScreen` members such as `CurPlayerInput`. Because of the constraint, those accesses already resolved against `DGameScreen`, so nothing in the body changes meaning.

The call sites just lose `<DGameScreen>`. `preTest` and `score` were already inferred as `DGameScreen` from the return type. Their later uses keep compiling unchanged: `preTest.gameObject.AddComponent<PreSTestSelector>()`, passing `preTest` to `howto`, `score.transform` for the extra texts, and `score.gameObject.AddComponent<ResultWriter>()`. The assignments into the `DGameScreen[]` array are unaffected. The name `dialog` is reused, so I should check the rest of this partial class. Another partial file may call `dialog<...>` with explicit type arguments, or may declare a different `dialog` overload that the new signature could clash with. A quick search for `dialog` across the project settles both questions.

On edge cases, the `params string[] textParams` stays at the end. Calls with no text parameters, like TestScore, EvaluatingOutcomes and PreGameWon, still bind correctly, and the `bool tap` positional argument stays put. Nothing now relies on the generic constraint, so no conditional code paths change. Both the tap branch and the no-tap branch still get their button or slide behaviour exactly as before.

For verification, a scene-construction test would be ideal. It should build the state screens and assert that each dialog entry in `StateScreens` has exactly one `DGameScreen` and one `DialogController`, with the expected title and body. Tap dialogs should have a non-null `CurPlayerInput`, and non-tap dialogs should leave it unset. The PreSobTest object should carry a `PreSTestSelector` with three howto entries, and TestScore should carry a `ResultWriter` with the outro text. If no such test exists, the minimum check is a successful compile followed by regenerating the scene and comparing it against the previous output.